The numeric text converter misbehaves at the edges. A null source value makes Convert throw instead of showing empty text. Clearing a field converts back to a boxed int 0 whatever the bound type is, so float, double or decimal properties probably reject it. An empty field should become zero of the property's own type.

Today the fallback paths in Convert call value.ToString(). The last one sits outside the try, so a null value throws a NullReferenceException out of the converter. Switching to System.Convert.ToString(value) returns an empty string for null and gives the same text for everything else. In ConvertBack, empty input returns the literal 0 before targetType is looked at. A binding to a double or decimal property then gets an Int32, which it probably cannot assign.

I don't want to write a zero literal for each type. Instead I set value to "0" and let the existing TypeCode dispatch build the right typed zero. A TypeCode.Object target has no such branch, so it keeps int 0. Other non-Object codes, String for example, now also take the "0" path, and the rest of ConvertBack still needs a look for them. The other helper converter gets the same fix, limited to float, double and decimal. Tests should check that Convert(null) gives "", that empty input gives 0.0 for double, 0f for float and 0m for decimal, and that an object target gives int 0.